In the RedLadyIA hat-drop code, the dropped hat's collider sits in a local named `gc`. The name says nothing about what it holds and slows down anyone reading or changing the collision-ignore logic. It should get a descriptive name, and behavior must stay exactly the same.

When the hat is knocked off, the current code instantiates `hatPhys` as `dropedHat` at the hat position, detaches it from its parent, hides `hatPos`, and reads the hat's MeshCollider into `gc`. Then, if the lady's game object is active and its Collider is enabled, it calls Physics.IgnoreCollision between that MeshCollider and her own collider so the falling hat does not hit her. The only problem is readability. `gc` is an unclear abbreviation, and the block near it already uses clearer names, so I am renaming it to `hatCollider`.

The variable is local and used once, in the IgnoreCollision call, so the rename only touches those two spots and nothing outside this block has to change. I am leaving `dropedHat`, the branch conditions and the call arguments as they are. Widening the edit into a cleanup of other names would add risk for no gain. There is no behavior change to test beyond checking that the script still compiles and that a dropped hat still passes through the lady.